The power specialist's rail-block insert tool is out of step with the inserter it calls. The inserter's status and outcome names have changed: there is now a NoProjectOpen status, a NoWorkflow status, and an ERC error count. The tool still refers to the old names, so it no longer lines up with the inserter. The tool should again report "no project open" and "no workflow" as failure payloads, and report every other outcome as a result.

At present, PowerSynthesisTools calls RailBlockProjectInserter.InsertAsync and switches on outcome.Status. NoProject and UnknownBlock go to SpecialistToolJson.Fail. Everything else is serialized as an InsertResult, which includes outcome.ErcErrors. The inserter is being reworked alongside this. Its DesignDelta construction now uses Target, Value and Rationale, and it checks the edit through SchematicDesignEditStatus.Applied. Its outcome surface probably changes with it, so the statuses become NoProjectOpen and NoWorkflow and the field becomes ErcErrorCount. The tool has to follow those names.

I keep the rest of the mapping as it is. Only the two "can't even start" statuses become a Fail. Rejections still serialize, with Applied true only for Applied, so Detail and the counts reach the caller. I also update the comments so they name NoProjectOpen rather than the old status. Whether an unknown block id now comes back as a rejection or as some other status is something I still need to check in the inserter, because it no longer sits in the Fail arm.

A test should pin down that a null project directory produces a failure payload. It should also check that a missing workflow produces a failure payload. Finally, a rejected insert should still serialize, with Applied false, its Detail, and ErcErrorCount.